The update tests set and clear the update-URL override environment variable through a hard-coded string literal, repeated in several places. If the variable's name changes, the tests keep setting a name the app no longer reads, so they stop controlling where the update manifest is fetched from. The tests should use the same name the app defines.

Right now `AppAsync` in UpdateTests sets `"SYBEVEL_UPDATE_URL"` before calling `Program.BuildServices()` and clears it in the finally block. AppTests does the same in its setup and in `Dispose`. Each of these duplicates the name the update source reads, so a rename or typo would fail quietly. The tests would then hit the default manifest location instead of the test URL, or the loopback port 9 dead end that AppTests uses to keep update checks off the network. I'm switching every use to `ManifestUpdateSource.UrlOverrideVariable`, the way `AppPaths.SandboxVariable` is already used next to them. I prefer that to a test-local constant, because a test-local copy would still drift from the app.

The set and the clear in each method need to use the same identifier, so that no stale override leaks into later tests. AppTests needs a using for `Sybevel.App.Services.Update`. UpdateTests probably already has access to the type, but that's worth checking. While I'm in a neighbouring test file, I'm also dropping its unused Engine usings.